In the PictureBox1 property setter of the WindowsApplication1 form code, the local that holds the click delegate is named value2. The name reads like a typo of the setter's implicit value and makes the event wiring hard to follow. It should get a clear name, with behaviour left exactly as it is.

The PictureBox1 setter builds an EventHandler for PictureBox1_Click_1. If the old _PictureBox1 is non-null, it unhooks that handler from Click. It then stores the new value and, if that is non-null, hooks the handler onto the new control. The setter is marked Synchronized and DebuggerNonUserCode. The only problem is the local's name: value2 sits next to the setter's own value, so it looks like a second copy of the incoming control instead of a delegate. I will rename it to handler, which says what it holds.

This is a pure rename inside one method. Removing with a newly built delegate still works, because delegate equality compares target and method. The null checks, the assignment order and the attributes stay as they are. Other properties in the file probably use the same pattern and could be checked for the same naming. A test would only need to confirm that clicking still fires PictureBox1_Click_1 once after the property is reassigned.